Typing a search text into the lookup box sometimes opens the selection list even though only one row matches. This happens when that row's code and its name both start with the typed text, for example "A" against code "A1" and name "Apple". The box should pick that row directly. Also, SelectedValueChanged handlers get a null sender when the list opens from a search. They should always receive the lookup control as sender. The list dialog should also be released once it closes.

In the search routine, each row of sDataTable is checked twice: once on sValueMember and once on sDisplayMember, both uppercased and compared by prefix against strFind. Each hit increments nCount. A single row whose code and name both start with the text is therefore counted twice, and a count above one sends the code to button1_Click(null, null), which opens the dialog. My fix is to note nCount at the start of each row as nRowCount. The name check then counts only if nCount still equals nRowCount, meaning the code check did not already count that row. I prefer this to a separate matched flag or a set of matched rows because it stays local to the loop body. The first-hit bookkeeping, which keeps strValue and strName from the first row found, is unchanged. Rows that match only by name are still counted, and so are distinct rows that each match.

In button1_Click the event is raised with sender, and that is null on the search path. I will pass this instead. The event args stay null on that path, and I will reword the comment to say so. The form shown there should be disposed after use, and the calendar dialogs in another file get the same treatment. A test should type "A" against one row with code "A1" and name "Apple" and expect a direct selection with no dialog. It should also check that a handler sees the control as sender.